The wall report tables are cluttered with explicit double casts on every value passed to the display formatters: envelope and summary fields like Avs_y, MaxSpacing_z, Pu_z and Tu_y in the stiffener shear table, and the same pattern in the other result tables. The casts add no information and make long formatting lines harder to read and review. I want these call sites to read cleanly, with the report output staying exactly the same: the same numbers, the same NR cells for spacings of zero or below, and the same combination labels.

In this table, each stiffener envelope is turned into row strings. Every numeric field is cast to double before it goes to areaPerLengthFormatter, dimensionFormatter, forceFormatter or momentFormatter. The spacing fields are compared against 0f, which suggests these fields are floats. If so, C# already converts float to double implicitly when passing an argument, so the casts probably change nothing. They only make each line longer and hide the condition that chooses between a formatted spacing and StringNR.

So the fix is to drop the casts and pass the fields straight to CreateDisplayValue. I am not changing the fields' types or adding float-taking wrappers on the formatters. That would spread into the kernel result classes and the formatter API for no gain. The 0f comparisons for MaxSpacing_y and MaxSpacing_z stay as they are, so the rule of showing NR for zero or below, tested separately for Y and Z, is unchanged. The combination labels from GetUltimateCombinationLabel are not affected either.

The one risk is overload resolution. If CreateDisplayValue has an overload that takes a float, or some other numeric type, then removing the cast would quietly send these calls to a different method. The formatter classes still need a look to confirm that the double version is the only one that fits. Float-to-double widening is exact, so once the same overload is chosen the displayed value cannot change. The same cleanup belongs in the sibling tables: flexure envelopes, shear summaries and envelopes, and node displacements. It also fits the width helper that divides or multiplies by 1.2 and 1.1. There the double literal already promotes the operand, so the result is the same.

A test should render a stiffener shear envelope with known values and compare every cell against the current output. That includes the Avs, Pu, Vu and Tu columns. The spacing cases need coverage on their own: a positive spacing, zero and a negative value in each direction, checking that NR appears only where the spacing is not above zero.